In the detector property window, if I type something that isn't a list of numbers into one detector's channel box (for example "a"), the entry is rightly refused. But the channels I type into later detectors after that never reach those detectors either. The bad entry should be rejected, and every valid channel entered afterwards should still be saved to its detector.

The only file that changes is the detector presenter test file, so the fix itself is probably elsewhere, likely in how DetectorPresenter handles a write to DetectorChannels. My guess is that a failed parse of one entry leaves some state behind: an error flag, a pending validation result, or an early return that is never cleared. Later writes to other indices then get skipped instead of going through to LaneGroup.mLaneGroupDetects. I still need to read that setter and the validation path before I say for certain. A refusal probably reports through the session's ErrorLog. That would explain why the test needs a real SynchroProjectModel with InitSession and an AppValidationHandler attached. Without one, the refusal path might throw or behave differently from the app.

The test builds the two-signal network with a project-backed session. It points the presenter at node 1, the approach from node 3, in the through direction, and sets two detectors. Then it writes "a" into the first channel slot and "5" into the second. Finally it checks that the second detector's first channel is 5. That pins down the specific sequence: a refused entry followed by a valid one on a different detector. I'm not asserting what happens to detector 0's channels, because the requirement is only that the bad text is refused and later entries are kept.